Several source files in this xBIM-based IFC project carry `using` directives for namespaces they never reference. This leaves IDE warnings and misleading dependency hints. The goal is to tidy these headers so each file declares only what it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives for Xbim.Ifc4 sub-namespaces and Xbim.Common. Several of them appear to have no symbols in use: ExternalReferenceResource, UtilityResource, SharedBldgServiceElements, ConstructionMgmtDomain, Xbim.Common.Exceptions and Xbim.Common.Metadata. They are probably leftovers from earlier experiments. They make the file look as if it depends on more of the schema than it does. I'll drop just those and keep Kernel, SharedBldgElements, TopologyResource, GeometricModelResource, MeasureResource, PropertyResource, ProductExtension, ProfileResource, RepresentationResource and Xbim.Common. The same cleanup applies to the other files that carry stale imports, such as ActorResource, SharedBldgServiceElements and StructuralElementsDomain.

The risk is a type being resolved silently through one of the removed namespaces, or an extension method coming from it. If that happens, the build breaks rather than behaviour changing, so a clean compile is the real check. I still need to look for any extension-method calls that might depend on those namespaces before removing them. A test only needs to confirm that the project builds and that existing IFC export output is unchanged.